The battle has no tests yet for the parts of the fight that run on their own. The test that checks a boss card flying away only waits a fixed 5.5 seconds and never checks where the card went. The game scene is built only inside the test project, so the example host cannot start a battle.

A battle should behave like this:
- An unlocked summon sends out a unit of its kind every summon interval.
- The selected pet shoots the boss at its own speed and power, and stops once the boss escapes.
- Every new boss gets a fresh escape time.
- The album records a killed boss's age only when its card is shown.

These rules need tests that hold them in place.

Today the battle tests build the scene from a `BattleScene` helper that lives only in the tests. It creates the boss root, the boss, and a few objects. Nothing in the scene summons army units or makes the pet fire. The pet only reads its power and attack speed from `PetData`. The card test in `BossDeathTests` waits 5.5 seconds and then checks coins, the callback count and the album age. It would pass even if the card never shrank or moved left. I am moving the scene builder into the example as a partial class, so the example's battle step and the tests build the same scene. It now adds the spawn points, a summon object and, when a pet is selected, the pet. Only test-only helpers stay beside it. This is better than keeping two copies of the scene that could drift apart.

The first new test pins down summoning. With `SummonRangeLevel` at 2, no `RangeArmy` unit exists at 7.9 seconds, and one exists just after 8. I am reading that interval as `UpgradeData.summonTime[2]`, which is probably 8, so it is worth checking. The unit is tagged `RangeArmy` and stands at x = -3, the melee spawn point. After another 8 seconds a second unit exists, and the first one's `displayArmyID` lies between 1 and 2. Melee stays locked, so no `MeleeArmy` unit may appear. Units need distinct names because `ArmyController` finds its fire point by name. The test looks them up as `RangeArmy1` and `RangeArmy2`.

The pet test sets `PetData` to "2,1,1,3" and selects slot 1. It then checks:
- There is no bullet at 1.9 seconds.
- A `PetBullet1` carrying damage 24 exists at 2 seconds.
- After 1.5 more seconds, the boss has taken exactly that damage, checked through a `BossHP` helper I still need to confirm in the test partial.

After that I set the escape bar's `escapeTime` to 0, wait 3 seconds, and expect no `PetBullet2`. Bullets also get numbered names, because `PetArmyBullet` finds its particle by name.

The escape test waits 30 seconds and expects `CheckEscape()` to be true. It then destroys the first boss's root, makes a new boss, and expects `CheckEscape()` to be false after one frame. This means the escape bar must reset for each boss rather than keep the old timer. `MakeBoss` is split out so a second boss can be added without rebuilding the whole scene.

For the card, I replace the fixed wait with a `WaitUntil` on the card's scale falling below 0.3, with a 6-second limit. I then check that its x position is below -1, meaning it has flown toward the coin icon, and keep the coin and age checks after a short extra wait. The album test checks two cases:
- With `LackeyWave` at 2, killing an age-80 boss leaves album age 0 after 6 seconds, because no card is shown.
- With `LackeyWave` at 5, the age-80 kill is recorded at once.

Whether the second case needs the full card flight first still needs a look in `BossController`.